The MCP mail read service no longer builds. The data-access search and recent-mail methods, the snapshot record and the attachment-hit record now use different parameter and property names. The service still calls them with the old named arguments (`deep`, `preferIncoming`, `onlySenderEmail`, `BodyText`) and still reads `Email` and `Attachments` off attachment hits. The call sites need to use the current names while keeping today's behaviour: search goes into bodies only for body, fulltext or broad queries; recent lists and sender statistics use the same flag values as now; and the attachment-search output keeps the same dictionary keys and contents.

Today `McpMailReadService` passes its options to `_data` as named arguments. `SearchAsync` gets `deep:` set true when `BodyQuery`, `FulltextQuery` or `BroadQuery` is present. `RecentAcrossAccountsAsync` gets `preferIncoming`/`onlySenderEmail`: true/false for the overview and the recent-detail fallback, and false/true for the 5000-row sender statistics. Search results are projected into `McpEmailSnapshot` with a named `BodyText: null`. Attachment-search hits are read through `h.Email` and `h.Attachments`.

The members on the other side have been renamed, so every named argument and member access here fails to compile. On `SearchAsync` the flag is now `includeBody`. On `RecentAcrossAccountsAsync` the two bools are now `includeBody` and `receivedOnly`. The snapshot's fifth positional parameter is named `Inbox`. The hit record exposes `Mail` and `Matched`.

I keep named arguments rather than dropping to positional ones. Two adjacent bools passed by position are easy to swap without anyone noticing, and the names are the only thing documenting intent at these call sites. My plan is to map old to new in the same slot with the same value:
- `deep` becomes `includeBody` with the same OR condition.
- `preferIncoming: true, onlySenderEmail: false` becomes `includeBody: true, receivedOnly: false`.
- The statistics call becomes `includeBody: false, receivedOnly: true`.
- `BodyText: null` becomes `Inbox: null`.
- Each hit dictionary reads `Mail.Id`, `Subject`, `Email`, `AccountEmail` and `Timestamp`, and iterates `Matched`.

The keys `email_id`, `subject`, `sender`, `account`, `date` and `attachments`, the `"unknown"` filename fallback and the `application/octet-stream` MIME fallback all stay as they are.

The risk is that renamed bools may not mean what the old ones did. The nearby comments still describe the recent-list flags as "incoming mail is preferred" and "not limited to rows that have a sender address". The statistics path filters out empty `Email` afterwards, which fits a sender-address restriction better than a "received only" one. So I need to look at the data-layer implementation and confirm that each new parameter sits in the slot and carries the sense I'm assuming. If it doesn't, the fix is different values, not just a rename. The same goes for `Inbox` on the snapshot. The comment says snapshots never carry body text, and if that fifth parameter is no longer the body field, passing null may need a second look. I'll update the surrounding comments once I know what the parameters actually mean.

Any other callers of these three methods and two records elsewhere in the project probably need the same treatment, so I'll search for them. For tests, I want to pin down four things:
- Search requests bodies exactly when one of the three query kinds is set, and not for subject or sender filters alone.
- Snapshots come back with the fifth field null.
- Sender statistics still group case-insensitively after trimming, and skip rows without an address.
- The attachment-search output produces the same keys and fallback values from a hit built with the new member names.